Across the app, UI colours are written as literal hex strings at each place they are used. The thin grey row dividers use "#d8d8d8", blue action icons and operation labels use "#5BB3F2", and the navigation bar background set after login uses "#0099FF". The same values are copied through customer, mine, speed-dial and login screens. Changing the look, or even keeping it consistent, means hunting down every copy and risks missing some. The goal is for these colours to be defined once under meaningful names, with every screen referring to them, while the current on-screen appearance stays exactly as it is.

In this customer page, colours are passed as raw hex strings to Color.FromHex. The edit icon in the header and the dial icon both use TextColor "#5BB3F2". The one-pixel BoxView dividers use "#d8d8d8", both under the header row and between the name, mobile, wx, phone and email rows in the contact grid. The same literals turn up in other customer pages, in the Mine and SpeedDial pages, and in the login page, which also sets the NavigationPage bar to "#0099FF". Nothing links these copies to each other, so a palette change has to be repeated by hand everywhere.

My plan is to give the three values names by role in a shared colour holder: SeparatorColor for the divider grey, NormalOpColor for the blue action or operation text, and BarBackgroundColor for the navigation bar. I'll put them next to IconfontEnum as ColorEnum in TelmeVia.Utilities.Enum and make them string constants. That way every call site can keep its Color.FromHex(...) call and only the argument changes. I could store ready-made Color values or use XAML resource dictionaries, since Application resources are an obvious option in Xamarin.Forms. Most of these views are built in C#, though, so resources would add lookups and a dynamic-resource style that these pages don't use now. A change that only swaps the argument is mechanical and keeps the risk low. I'm naming by role rather than by hue so each call site still says why it uses the colour.

Some files need a using TelmeVia.Utilities.Enum added. The login page and one Mine page don't import that namespace yet. This customer page already uses IconfontEnum, so it probably has the namespace in scope, but I'll check that it compiles. The new constants must keep exactly the old hex strings, including case and the leading "#", so nothing changes on screen. Strings like "#d8d8d8" may also appear in files beyond the ones I've looked at. I'll search for each literal across the project to find any copies that are left. I'll also make sure no other colour with a different meaning gets folded into these names just because its value happens to match.

A real UI test is hard here. A small unit check can pin the constant values to "#d8d8d8", "#5BB3F2" and "#0099FF" and confirm that Color.FromHex on each gives the same Color as before. After that, a quick look at the contact grid, the dial icon, the dividers and the post-login navigation bar should show that nothing has shifted.